In ArtifactManager, the loops over allArtifacts use the name `artifact` for each dictionary entry, even though the entry is a key/value pair and not an artifact. Code such as `artifact.Value.Level` and `artifact.Key` reads as if an artifact has a `Value` and a `Key`. Rename the loop variable so that it reads as a dictionary entry. Behaviour stays exactly the same.

Two loops in ArtifactManager iterate over allArtifacts with a variable called `artifact`. The first sorts entries into ownedArtifactsList or unownedArtifactsList depending on whether `Value.Level > 0`. The second, in the save routine, builds an ArtifactSaveData for each entry from `Value.Level` and `Value.RelicsUsed` and adds it to artifactManagerSaveData.Artifacts under the entry's `Key`. Because the variable is really a key/value pair, `artifact.Value` and `artifact.Key` suggest the wrong type to a reader. I'll rename it to `artifactEntry` in both loops, which makes `.Key` and `.Value` read naturally.

I considered deconstructing the pair or looping over `.Values`. The save loop needs the key, though, and a plain rename changes nothing semantically, so it carries the least risk. I only have to make sure each loop body uses the new name everywhere. A leftover `artifact` would either fail to compile or, if something else in scope has that name, silently bind to it, so I'll check the surrounding code for collisions.

This is a pure rename, so no new test is needed. Existing coverage of owned/unowned sorting and of the JSON that the save routine produces should still pass unchanged.